Several test classes need the launched program's own LuaState. Today they reach into another test class's helper (UiTests) or keep their own reflection copy (LaunchTests). One shared way to get the launched game's Lua state is wanted, so test classes no longer depend on each other.

Right now `WorldTests.JoystickSteersAndPathfindingWalksAroundObstacles` calls `UiTests.Lua()` twice. Once to open MainUI through `UIManager:ChangeShowingUI`, and once to read `mainScreen` back. `UiTests.Lua()` calls `TestGame.Launched()` and then reads the private `luaState` field of the `LuaRootObject` under `AppRoot.GetInstance().uiRoot` by reflection. `EffectTests` and `DataTests` borrow the same helper, and `LaunchTests` has its own private copy that skips `Launched()`. So a world test is coupled to the UI test class, and the same reflection lives in two places.

The helper belongs in `TestGame`, which already owns launching and frame stepping. Keeping the `Launched()` call inside it means callers that skip launching first, such as the `UiTests` cases that start straight with `Lua()`, still behave the same. In this file only the two call sites change to `TestGame.Lua()`. The Lua strings and the `FindChild("JoyStick")` lookup stay as they are. The helper has to return the same state the game uses, which `LaunchTests` already asserts through ConfigManager, ProtocolManager and CacheManager.